Tournaments currently ignore the board name and prize tiers that come with their event definition in fuel.json. When a tournament's entry specifies a board such as "Most stages" and prizes such as ranks 1–5 receiving three keys, the in-game info popup and the collected rewards should reflect exactly that entry. Without this, live-ops cannot set up or change tournament leaderboards and payouts through event data. This needs an end-to-end test that proves it.

The existing tournament test joins a tournament, ends it and collects 100 premium currency, so reward handling exists. What I can't confirm from here is where the popup text and rewards actually come from. I suspect they are fixed values, or come from a different source than the event entry. I need to trace how the tournament is built from the fuel event's "Board" and "Prizes" fields. Then I make TournamentInfoPopup's tournamentDescription show the board name and its currentReward/rankText show the prize range, written as "Rank First-Last". The prize's "Goods" strings, such as "key:3", must be parsed into grants when TournamentCollectRewardPopup's CollectRewardsButton is pressed. Driving this from the event data, rather than a per-number lookup table in code, keeps the events file as the single source of truth.

For the test, I write a fuel.json into the run folder before the game starts. It holds a single event "local-1" that is already active: it starts now (UTC) and ends in one day. The test opens the tab, joins, reopens the tab and checks both texts. It then ends the event through FuelLocalServer.EndEvent, collects, and asserts that MainMenuInfoUpdater/keyCount reads "3" and that no exceptions were raised. Edge cases to consider are a player rank that falls outside every prize range and goods strings that cannot be parsed.